When a unit description is loaded from serialized data that has no firmware format string (empty or null), the firmware format from an earlier load stays in place and is still marked as specified. Loading such data should clear it instead, so stale firmware formatting is not carried over.

Today `FromSerializer` on `UnitDescriptionType` copies `FirmwareFormatString` only when the serializer value is non-empty. Reusing an instance therefore keeps the previous firmware format, and the Specified flag that goes with it, whenever the new source has none. The comment there even describes this as intended, but it makes a reload disagree with its source. The simplest fix is to assign `ser.FirmwareFormatString` unconditionally and rely on the property setter to clear `FirmwareFormatStringSpecified` for an empty value. That this setter behaviour holds for null as well as empty is an inference I still need to confirm in the setter. I also update the comment so it matches the new behaviour.

The test builds an instance through the non-public constructor with a null argument. It loads "F3" first, then an empty firmware string, and checks that the Specified flag is false and the value is the empty string. A null source probably behaves the same way, but I still need to check what the setter stores for null.